The break-in-passage link collection can show the wrong rows when loads overlap. If a refresh starts while an earlier load is still waiting on the service, both loads append their results, so stale or duplicated entries appear. The refresh-complete notification also fires for the outdated load. A load that is still pending after the view model is cleaned up can do the same. Only the most recent load should update the collection and raise completion. Superseded or abandoned loads should be dropped quietly.

Right now the load method builds a fresh default CancellationToken every time it runs. A default token can never be cancelled, so the catch only handles cancellation that comes from the service itself. ReleaseCurrentCancelationToken runs first, but the token this method passes on is not tied to anything a later call can cancel. After the await, the method appends whatever came back and always calls RaiseOnRefreshComplete. The comment says appending relies on the base Refresh clearing the collection. So if two loads overlap, the second clear happens before the first load's results arrive, and both sets get appended.

I'll keep one CancellationTokenSource in a field. Each load cancels the previous source and creates a new one, then passes that source's token to the service. Once the try/finally is done, so RemoveIsBusy still runs, I check token.IsCancellationRequested. If it is set, I return before appending items or raising completion. I check the token and not just rely on the exception, because the service may ignore the token and return normally. A superseded load must still be dropped in that case. Cleanup also cancels the current source, so a load still running when the view model is torn down does not touch the collection or raise completion. The comment on RaiseOnRefreshComplete should now say it fires only for loads that are not superseded. I don't dispose the old sources. That is probably acceptable here, but it is worth another look.

A test should start two loads against a service that holds the first one, let the second finish, and then release the first. The collection should hold only the second load's items, and completion should fire once. Another test should call Cleanup during a pending load and confirm that nothing is appended and completion is not raised.